Several menu and level behaviours are off. Every time an options page is opened again, changing a setting seems to apply it, and send its "config applied" notice, more than once. Each change should apply exactly once, however often the page has been shown. A stick tilted only slightly can move the menu selection when it should not. The rift camera a gate adds should go away when the player quits the level. Retrying the first level in speedrun mode should start the speedrun timer again from zero. Tests should hold each of these in place.

The menu job tests drive the game with scripted pad commands and check the screen text and a few live values. The audio test opens the audio page once, changes the volumes, and checks AudioListener.volume and the neutral music source. The advanced video and gameplay tests work the same way. None of them checks how many times a change is applied. So if opening a page again adds its handlers a second time, the final values come out the same and the tests still pass. That is the duplication I suspect: the settings code probably hooks its controls each time the page is shown and never unhooks them.

To catch it, a test has to open the page more than once and then count the applies. I plan a small MonoBehaviour, ConfigAppliedCounter, with private OnAudioConfigApplied, OnAdvancedVideoConfigApplied and OnGameplayConfigApplied methods that each bump a Count. Those are message-style methods, so the counter works only if the settings code sends those names by broadcast to scene objects. I still need to check how they are sent. Its static AfterSecondShow helper opens the options row, backs out with B, opens it again with A, and only then creates the counter object. Creating it after both shows means only the changes that follow get counted. A test that opens the page once cannot tell one apply per change from one per show, so the second show is the point of the helper.

The expected counts come straight from the input. On the audio page there are two lefts on the first slider, a down, and one left on the next, so three changes and a count of 3. The advanced video sequence has three A toggles and two right presses, so 5. Restore Defaults on the gameplay page is the subtle case. It applies once itself, then once for each toggle it flips. The saved state has Head Bobbing off and Auto-Jump, Show Actions and Speedrunner on, and all four change, which makes 5. I will write that rule as a comment next to the assert. If restore is ever changed to batch its work, that number has to be revisited on purpose. In that test the counter is built on the second run, the one loaded from the first run's data folder, so it covers pages shown after a reload.

The stick check goes into the home navigation test. After entering options it tilts the left stick to a y of -0.25 for one second. The selection must stay on Audio. That only pins down that this tilt is below the dead zone. The exact threshold I will choose in the input code, and the test should not fix it.

Two level jobs change too. Quitting a level through the pause dialog should also remove the gate's rift camera. The test asserts that Camera.main no longer has a child named rift_camera once the menu is back. In the speedrun test, retrying the tutorial must reset the total. So I take the tutorial play time after the retry and assert that Level.SpeedrunTime equals it. The later sum then shows 00:05 instead of 00:03. That expected text follows from the moves scripted in the test, and I will confirm it once the fix is in.

Beyond the tests, the settings pages probably need to subscribe once, or unsubscribe when hidden. The stick input needs a threshold. The rift camera has to be torn down with the level, and the speedrun timer has to reset on a retry of the first level.